City generation sometimes trims a building story on both X sides, or on both Z sides, in the same pass, and the floor that is left can become too narrow, or even vanish. Each floor should keep a minimum footprint, so buildings stay walkable and look sensible.

In `Building`, when a story is trimmed on the minX side, the code calls `GenerateRoof` for the removed strip and moves `minX` inward, but it does not reduce `width`. The check that follows, `width > 3 && Random.value < 0.06f`, then judges the opposite side against the old size. A second trim can therefore cut the story below the intended limit. The minZ side has the same problem with `depth`. My fix is to lower `width` and `depth` by `trim` wherever `minX` and `minZ` move. I could instead recompute the size from `maxX - minX` at each check, but keeping the counters in step is a smaller change. I still need to check that the maxX and maxZ trims already update their counters, and that nothing else reads `width` or `depth` expecting the untrimmed values.

For the test, I seed `Random.InitState(113)`, which gives a city where both X sides and both Z sides are trimmed at once. The existing counts must still hold. I also assert that no " Floor" mesh spans less than 6 in x or z, measured from `vertices[2]` minus `vertices[0]`. That probably reads them as opposite corners, which is worth confirming against how the floor mesh is built.